Timing values, file names and user-facing message strings are hard-coded as literals across the game's scripts. The block teleport fade, for example, uses a bare 2. They should each be defined once in a shared place, so designers can tune timings in one spot and uses of the same value can't drift apart.

In BlockStateResolver the teleport fade passes a literal 2 as the duration to queue.Fade. It does this twice: for the fade-in on one path and for the fade-out on another. Other scripts have the same habit. The exit teleport in MainController uses 4f. The connection duration of 1.5f appears in both ShapeManager and Selector, and those two places must agree or the visual and the input timing drift apart. The 0.25f click threshold, the 100 score cap, the tile offset and the "data.dat" name are also repeated inline. I will move these into a central constants holder and give error and loading text its own home.

Here I only swap both literal 2s for the shared teleport duration. The in and out fades then stay symmetric and keep their current length. The exit teleport stays separate because it is twice as long. A test should check that the fades still complete and fire FadersQueue_OnComplete with the same durations as before.